The power build tab only offers a plain switch, so a player who wants lights or machines to run only at certain times of day has to flip the switch by hand every time. I want a timer switch in the power tab. It should start in timer mode and be closed by default. Its panel should let the player turn individual hours of the day off or on. Once a colonist carries out the change, the switch should open and close on its own to follow those hours. This lets players automate power use, for example to save battery charge overnight.

The power tests address build-menu items by their slot index, and the constants assume the power tab loads lamp, switch, cable, generator and battery at 0 to 4. The timer switch will load right after the ordinary switch. That pushes cable, generator and battery up by one, so the constants must become LAMP 0, SWITCH 1, TIMER_SWITCH 2, CABLE 3, GENERATOR 4, BATTERY 5. If I don't do this, every existing test clicks the wrong slot.

For the new test, BuildLine should place a timer switch where it now places an ordinary one. The kinds array already fixes the middle slot as the switch, so I'll add an optional switchKind parameter that defaults to SWITCH. The existing tests keep their behaviour and the new test passes TIMER_SWITCH. A separate builder would duplicate the whole build-and-wait sequence for a one-slot difference.

The tests share one StartedGame, so a new line can land beside a line an earlier test built. FreeRow checks only that the five blocks are free and level. Their cables could still join an older system, and then the lamp might stay powered through a different switch, which makes the test flaky. I'll add a NoCableNear check. It takes the top block of each candidate ground block and looks at it and its 26 neighbours. It rejects the row if any neighbour already has a built top-entry power cable, found through BuildPowerManager.GetTerrainBlockPowerCableDataOfEntry. It also rejects the row if a neighbour has a planned cable from the BuildPreManager, because pre-build cables probably connect once they are finished. Null neighbours at world edges are skipped.

The test itself should pin down several things. A freshly built timer switch reports the TIMER state in WantIntState and is closed, so IsSwitchOn is true. Then I select the switch and press ButtonActionHour for the current hour and the next two. The indices are taken mod 24 so the test survives midnight. I turn off three hours rather than one because the order only takes effect after a colonist does the work, and the game hour may roll over in the meantime. With the next two hours also off, the switch should still be open whenever the work finishes. The test then runs work hours until IsSwitchOn is false, without assuming a fixed time. Finally it checks that the schedule slot for hour+1 reads 0 and that the lamp's consumer controller is no longer powered. I assert on hour+1 because it is still off whether or not the hour advanced during the test.

The test cannot cover most of the work, which sits elsewhere. A TIMER value is probably needed in NTSettingsBase.BuildeComponentPowerSwitchState. BuildComponentPowerSwitch needs a WantTimeSchedule whose CurrentTimeSlots are compared with the game hour. The timer item needs an entry in the power tab's load order right after the switch. UIBuildComponentPowerSwitchPanelScript needs a ButtonActionHour that queues a change for a colonist to carry out instead of applying it at once. I still need to check how the existing switch state is saved and loaded so the schedule persists.

Edge cases to watch include the hour wrap, a schedule with every hour off, and what happens when the panel is opened on an ordinary switch. The hour buttons should probably be hidden or ignored there. The power system also has to refresh when the timer flips the switch, not only when a colonist toggles it.